The GameSparks backend code that parses player profiles uses unclear local names. A response's script data is held in a variable called `o2`, and the achievements loop uses underscore-prefixed locals that look like fields. This makes the parsing hard to read and maintain. The names should say what they hold, and parsing behaviour must stay exactly the same.

Right now the profile parse reads `o.ScriptData` into `o2`. If that data carries a "profile" key, as in responses like LogEventRequest that return a profile alongside other data, it swaps `o2` for the nested object and hands it to `ParseProfileJSON`. Inside `ParseProfileJSON`, the optional achievements block pulls a list into `_achievements` and loops over `_achievement` dictionaries, casting the "Type" and "Level" values through double to int and reading "BossId" as a string. The underscore prefix clashes with the convention used for fields, for example `_followers` in PlayerProfile, so the locals read like members.

I'm doing a pure rename: `o2` becomes `profileData`, and the list and loop variable get names that describe them. I'm not restructuring, for example to a ternary or a helper, because the goal is readability with identical behaviour, including the null check on ScriptData and the double casts. Nothing outside these methods refers to the locals, so no other code needs to change. A test should parse a response both with and without a nested "profile" key, plus one with achievements, and confirm the resulting PlayerProfile is unchanged.